On a CTL board, the central card's two valid indicators show the wrong state. Whichever position's flags changed last overwrites them, so the second position can hide the first position's state. The indicators should reflect only the first position, since they belong to it. Separately, with an ECHO_OUT board, the first echo card never learns the mother type, so it can show the wrong type. Both echo cards should get it.

Right now, in the CTL branch, BoardOneValidOneChanged writes SubBoardOneValidOne to centralBoard index 0, and the first position's second flag presumably goes to index 1. But the two handlers for the second position also write to the same indices, SubBoardTwoValidOne to 0 and SubBoardTwoValidTwo to 1. The central card has only those two indicators, so the last writer wins, and a change at position two clobbers position one's state. I'm leaving the CTL branch in the position-two handlers empty rather than deleting it. That keeps the BoardType routing shape the same as in the other handlers and makes it clear that CTL deliberately ignores those flags. The comment in BoardOneValidOneChanged needs to say why. I'm not merging the flags (for example OR-ing them), because the indicators belong to the first position.

TypeChanged is the second problem. For ECHO_OUT it calls SetMotherType only on echoBoardTwo, even though echoBoardOne can be visible for that type. I'm adding the call for echoBoardOne too and fixing the comment that described the old behaviour. Tests should cover three things. On a CTL board, toggling SubBoardTwoValidOne/Two must leave centralBoard's indices 0 and 1 unchanged. Toggling position one's flags must still update those indices. Switching BoardType to ECHO_OUT must set the mother type on both echo cards.